Clicking a Pinhua object triggers its action even when the mouse press began somewhere else, and later releases can keep firing it. A click should count only when the button is both pressed and released over that same object, once per click.

In Update, when the pointer is not over UI, the first block raycasts against the "Pinhua" layer on GetMouseButtonUp and, on a hit whose collider name matches this.name, probably sets IsDown. The second block then checks GetMouseButtonUp together with IsDown in the same frame. So the "press" is really detected on release: a drag that starts off the object and ends on it counts as a click. IsDown is also never cleared there, so once it is set, every later release over the object passes the check again.

I'll have the first block detect the press with GetMouseButtonDown, keeping the same raycast and name test, so IsDown marks a press that started on this object. In the release block I'll clear IsDown as soon as it is entered, before the raycast. That way a release that misses the object also cancels the pending click. A test should cover press on, release on (fires once); press off, release on (no fire); and press on, release off, then a later release on (no fire).